The FindByPK and FindByPK1 lookups that take a projection and an extraWhere filter apply the filter after the projection. As a result the filter can only use columns the caller also chose to return. Filtering on any other entity column fails. The filter should be able to use any column of the entity, whatever the projection is. This should hold for every entity class that has these lookups.

Today FindByPK builds the key query with findByPK(dc, Cd_CF_For, Tipo), wraps the projection in "new(" + projection + ")" and runs Select, and only then calls Where(extraWhere). By that point the element type is the anonymous projected type, not the entity, so the Dynamic LINQ filter can only resolve members the projection kept. FindByPK1 has the same order before it turns the query into a SqlDataReader. The fix is to call Where(extraWhere) before Select in both methods, so the filter runs against the entity's members. I could instead require callers to include the filter columns in the projection, but that changes the shape of the results and pushes the problem onto every caller.

Nothing else changes. A null projection still returns whole entities, a null extraWhere still adds no filter, and FindByPK still returns null when no row matches. Any filter that worked before probably still works, since projected members are usually entity members too, but a projection that renames columns would need a look. The other DBM entity classes use the same pattern and need the same reordering, along with their comments. A test should call both methods with a projection that leaves out a column and a filter on that column. It should check the match case, and the no-match case, where FindByPK returns null and FindByPK1 returns a reader with no rows.